When loading ends, the progress bar is supposed to go back to empty. If EndLoading is called while a progress animation is still running, that animation keeps writing to the bar afterwards. The bar then reappears partly or fully filled on the next load instead of starting from zero. After ending a load, the fill must stay at 0.

Today, UpdateLoadingProcess starts a fresh DOTween.To tween on LoadingImage.fillAmount each time it is called and keeps no reference to it. EndLoading hides LoadingBGImage and sets fillAmount to 0, but an unfinished tween's setter keeps running over the rest of updateProcessDuration and pushes the fill back toward its target. I'll keep the returned Tweener in a loadingTween field and call Kill on it in EndLoading, before the fill is reset.

Overlapping calls are the weak spot. The existing comment says several quick calls run overlapping tweens. If I only store the latest tween, earlier ones that are still running would survive the kill. Killing the previous tween before starting a new one, or killing by target, would cover that, and it needs a look. The null check handles EndLoading with no prior update. Kill on an already-finished tween should be harmless. A test should start loading, update to 0.8, end partway through the tween, wait past its duration, and assert the fill is still 0.